The UBL e-invoice we build shows VAT percentages that depend on the culture of the machine running it. On a Turkish-locale machine a rate like 0.5 comes out as "0,5". The per-invoice tax subtotals also use a different format from the per-line Percent, so the same rate can be written two ways in one document. The e-invoice service needs a stable, machine-readable decimal form. Both places should write rates the same way, in a culture-independent format. The invoice type check should also keep working now that the sales-invoice name is defined under a different set of definitions.

Right now the per-line tax subtotal sets Percent with f.KDV.ToString("0.###"), and the grouped subtotals set it with y.Key.ToString(), which has no format at all. Neither call passes a culture. Both pick up the current thread culture, so on a Turkish system the decimal separator is a comma. The grouped value can also carry trailing zeros, or a different number of decimals, than the line value. A comment above the grouping even says that this Percent uses the default ToString format, unlike the per-line one. That mismatch is a bug, not a feature, so I'll delete that sentence from the comment.

The fix is to make both calls identical: the "0.###" format with CultureInfo.InvariantCulture. I could set the thread culture for the whole build instead, but that is a hidden side effect and would also change other strings the builder writes. Naming the culture at each call site is local and explicit. It matches how the service class already formats its dates with InvariantCulture.

For edge cases, "0.###" drops trailing zeros and caps the output at three decimals. So 20 becomes "20", 0.5 becomes "0.5", and anything past three decimals gets rounded. VAT rates don't need more precision than that. Grouping still happens on the raw KDV value, so two rates that differ only beyond the third decimal would form separate groups that print the same. That is unlikely in practice. The empty-lines case still produces an empty subtotal list.

The invoice type comparison now points at TanimTurleri.SATIS_FATURASI.Ad instead of BelgeTurleri. The definition has probably moved as part of the wider change, and I should check that the Ad value is the same string BelgeTuru holds. Otherwise every sales invoice would quietly turn into IADE.

A test should build an invoice under a Turkish culture with rates like 20, 10 and 0.5. It should assert that the line and subtotal Percent values are identical, use a dot, and have no trailing zeros. It should also assert that a sales invoice still maps to InvoiceType.SATIS.